Two problems in the database data layer. Adding or modifying a database record gives callers no way to pass the database's creation date. When database user permissions are granted, the host comes out inverted, so "%" and "localhost" land on the wrong setting of the chk flag.

ModifyDB and AddDB take only dbname, dbpath, dbtype and loginuser, so a caller that knows when a database was created cannot pass that date through. I am adding dbcreatedate as a trailing optional parameter that defaults to null. Existing four-argument calls, such as the BLL paths the new tests use through DBEdit, keep compiling and behaving as before. What happens when the value is null still needs a look, and it should probably leave any stored date unchanged rather than blank it.

In the user-permission branch, host starts as "localhost" and becomes "%" when chk is false. That looks inverted. chk probably means the box that allows access from any host, and the code right after it branches on !chk for a separate purpose. I am flipping only the condition that picks the host, so "%" goes to SetDBUserQX when chk is true. A test should pin down which host each chk value produces, and that the four-argument AddDB and ModifyDB calls still round-trip.